The components disagree on how they ask which view is active. Label checks the current view against Consts.View.NATIVE, while other components compare against ViewMode.Desktop. Label also reaches its factory as UI.Global.Factories. I want Label to follow the same single view check and factory access as the other components, so that setting an SAP object is refused consistently outside SAP mode.

Right now Label's static CreateNew, CreateNew(uniqueId) and GetFromUID all forward to UI.Global.Factories. The SAPObject setter throws OperationNotAllowedException ("Can not set SAP object in Web mode") whenever Global.View differs from Consts.View.NATIVE. Other components compare Global.View against ViewMode.Desktop instead. That means there are at least two vocabularies for the same question. With the view state now living on Global as Global.ViewState, with SAP as the member that means the client, the older comparisons are the odd ones out. Probably Consts.View needs a look too, to see whether it can go.

I'm comparing against Global.ViewState.SAP because the grid and the other components use that same check. I'm not keeping a per-class alias. The UI. prefix on Global.Factories is redundant inside BelreLio.UI.Components, so I'm dropping it to match DataTable and the rest. Nothing else in Label should change. A test should pin down two things: in web mode, setting SAPObject on a Label still throws; in SAP mode it doesn't.